The lucky-ticket discount code in the cash server must process and cancel discounts through the Brarovo.Data service client, synchronously, without the caller supplying a deserialization context. It matters because a cancel has to reverse exactly the discount operation that was processed.

Process and Cancel both reach the lucky-ticket service through the bare name ServiceClientFactory. Inside Brarovo.CashServer.Services.Data, that name probably binds to a different factory than the one in Brarovo.Data, which owns the LuckyTicketService client I want. I also want to call CallSync() with no arguments. The Brarovo.Data call interface is gaining that parameterless overload, plus timeout variants, alongside the framework-side one. I will write the fully qualified Brarovo.Data.ServiceClientFactory at both call sites. That is clearer than adding a using alias or renaming a factory, and it leaves every other reference in the file alone.

Behaviour should otherwise stay the same. Process stores the result in trancaction, and Cancel sends that same value back in the discount info. If Process throws, trancaction is never assigned, so Cancel would send whatever value it already held; I should check how callers handle that. A test should pin down that Process and Cancel both go through the Brarovo.Data factory's LuckyTicketService. It should also check that the transaction Cancel sends is the one Process returned.